ValidationResult should record every method that ran. Today, a validation method that fails without aborting leaves no entry, so callers cannot see which checks failed or why. Every such failure should show up in the ordered record. Only methods that threw should be missing.

In the validation loop, each method's result goes through `IsSuccess(out ValidationMethodResult methodResult)`. A successful result is handled in the first branch. The branch that sets `skipAllValidByDefaultandExplicitlyBreakExecution` deals with the aborting case. A failure that does not abort falls through both branches and is never added, and the comment above the call says so on purpose. The loop then moves to the next method and the failure is lost. Since `methodResult` is an out value, it is already filled in for that remaining case. So I can add a final else after the abort branch that passes `validationMethod` and `methodResult` to `validationResult.AddMethodResult`. This keeps the success and abort paths as they are. I prefer this to changing `IsSuccess`, which the abort handling relies on.

The inline comment and the `ValidationResult` summary both need updating so they say that only methods that threw have no entry. Any caller that read "has an entry" as "passed" probably needs a look. A test should run a sequence where a middle method fails without aborting. It should check that the failure's entry is in the record in order, that later methods still run and get recorded, and that a method which throws is still left out.